Every call to AñadeHumoRadiactivo moves all the radioactive smoke that was added earlier to the newest position. Each smoke plume should stay where it was spawned, still rising upward, so that several zombie explosions can each leave their own smoke in place.

Today AñadeHumoRadiactivo sets the Pose of the parent particle system itself. The pose puts it at posi and rotates it -90° about X so that the smoke's local UnitZ points up in the world. After that it creates a child from CreateHumoRadiactivo and adds a StreamEmitter to it. The child has no pose of its own, so it inherits the parent's. Because the parent Pose is replaced on every call, every earlier smoke child jumps to the latest posi. That is the bug.

The fix is to leave the parent pose alone and give each new smoke child that same position-plus-rotation Pose. The upward orientation then holds for each child, and earlier ones keep their placement. I should check that nothing else depends on the parent Pose having been set, such as rendering code that reads the parent's pose. A test should add smoke at two positions and assert that the first child's Pose still holds the first position.